When a UIButtonAddon is disabled, its child sprites and labels are always dimmed to exactly half alpha. Different buttons need different levels of dimming, so the disabled alpha should be adjustable per button. Buttons that nobody configures should still look as they do today.

Right now the disable path sets _isEnabled to false and then loops over _childSprites and _childLabels, giving every one an alpha of .5f. That literal is written twice, once per loop, and cannot be tuned from outside. I'll replace both literals with one per-button value, _childDisabledAlpha, so sprites and labels always get the same level. I'd rather use a field than a parameter on the disable call, because the call sites probably don't know or care what level a given button wants. The field should default to 0.5 so existing buttons look the same. I still need to check the enable path, which probably restores alpha separately, and whether values outside 0 to 1 should be clamped.

While I'm in the file, I'll drop the cast on GetComponentInChildren<Animation>(). The generic call already returns Animation, so behaviour stays the same. This matches the clean-up of redundant casts and temporaries going on in the other scripts. A test should disable a button with a custom value and check that every child sprite and label gets that alpha. It should also check that an unconfigured button still dims to 0.5.